The loop that turns each fan table row into a TripletComm uses the meaningless locals f1, f2 and f3. A reader cannot tell which column is which or what units the middle value is in. The names should describe each value, with behaviour left unchanged.

For each row of m_fanData, the loop reads columns 1, 2 and 3. It passes column 2 through GetDisplayStringForUnits as a "PowerRate", converting from the unit given by getFanUnitString(m_funit) to the one given by getFanUnitString(FanUnit.KW). It then builds a TripletComm from the three values in that order. The names f1, f2 and f3 only say the order. Someone checking the TripletComm constructor, or the column layout of the fan table, has to work out the meaning again each time.

I am only renaming. The middle value clearly ends up in kilowatts, so powerKw fits it. The outer columns are probably the fan quantity and the maximum airflow, but I still need to check that against how the fan table columns are defined before settling on quantity and maxAirflow. The argument order, the conversions and the output stay exactly as they are. No test needs to change, but any existing coverage of this conversion should still pass.